The entity editor has to save what it edits: it writes trait values onto new entities and records trait value changes on entities it modifies. The internal conversions between the values the data holds and trait values only go one way today. Nothing turns a plain value such as a string, long, date range or Guid into the trait value object the data store expects. Nothing builds the change object from an old and a new value, where either may be absent. Without both, edited fields cannot be saved as traits.

The conversion helpers in TraitValueConversions take trait values the data already holds and turn them into plain values. They also check whether a given value can belong to a trait of a given DataType, with entity types using the entity's id. The editor now gets an IDataStore, so it needs the reverse direction. For each field it has a plain object, and it needs an ITraitValue to set on a new entity and an ITraitValueChange to record an edit on an existing one. Keeping this next to the existing conversions keeps the mapping between plain types and trait value types in one place.

TraitValueOf can switch on the runtime type of the value. A string carries no information about whether it is single-line or multi-line text, so the DataType passes through to StringTraitValue. Any other runtime type throws NotSupportedException naming that type. For TraitValueChangeOf, either side can be null, so the runtime type cannot be relied on. It has to switch on DataType instead and cast both sides to the matching nullable type. A DateTimeOffsetRange splits into nullable start and end on each side. Every other data type falls into the Guid branch, on the assumption that all remaining data types are entity references holding an id. That assumption should be checked against the DataType enum. If a new data type is added later it would be cast to Guid and fail, instead of getting an explicit error.

Tests should check the following. Each supported plain type produces the right trait value. A string keeps its text data type. An unsupported type throws. Changes where one side is null work for every data type, including date ranges with a missing side and entity-typed traits carrying Guids. Round trips through the editor workspace fixture should confirm the saved traits read back as the same plain values.